The Refactor_IntroduceUsing plug-in's using list no longer matches the Refactor.Core library. Several DevExpress.Refactor.Core sub-namespaces it imports are unneeded, and the UI helpers are now a static class rather than a namespace. The file should import only what it uses, so the plug-in keeps compiling.

Right now this file imports DevExpress.Refactor.Core.UI as a namespace. It also imports EventArguments, PreviewGenerator, ErrorReporter, Utils, Preferences and Options under Refactor.Core, plus DevExpress.CodeRush.Serialization. The same clean-up is happening across the other refactoring plug-ins, where DevExpress.Refactor.Core.UI becomes `using static DevExpress.Refactor.Core.UI`. So I treat UI as a static class whose members the code calls unqualified. I could qualify every call with `UI.` instead, but the static import keeps the call sites unchanged and matches the sibling files.

I drop the sub-namespace imports I believe this file doesn't use, and Serialization too. I still need to confirm nothing in the file relies on them. Elsewhere, some files needed aliases like TextDocument, Switch or Property once their imports shrank. So I should check for ambiguous type names here, and a clean build is the real test.